Level tests keep repeating the same lookup to reach a level block: Find(group).FindChild("Block"). The Ferdinor tests have their own private helper for it, and the crush tests spell it out inline. The lookup should be written once and shared by every level test, so the tests read the same way and stay in step if the block hierarchy changes.

Right now CrushTests gets its block by calling Find("BlockA").FindChild("Block").GetComponent<Block>() in two tests. FerdinorTests does the same thing through a private static Block(string group) helper that only it can use. Both are walking the same path: a group object, then its child named "Block". I'll move that helper up into LevelTest as a protected static Block(string group), next to the existing Find and Anchor helpers, and take the private copy out of FerdinorTests so the two don't clash. CrushTests then calls Block("BlockA") and calls GetComponent<Block>() on the result.

The helper returns a Transform, not the component, because the Ferdinor tests probably need the transform itself. The name Block, shared by the method and the component type, already compiles in FerdinorTests, but I should check that GetComponent<Block>() still resolves to the type inside CrushTests. Other test classes may have the same inline chain, so I'll search for it. The tests should keep their current behaviour; this is only a refactor.